Several identifiers in the AirSet NFC programming code are misspelled. The most visible one is the "write in progress" status string, whose field name and localization key end in "Progreess". Others are the v2 read-delay constant spelled "nfv", the offline single-block write helper spelled "singal", and the version variables named "Vesion" or given opaque names like iL1L0. None of these is a runtime bug. They do make the code harder to search and read, and they invite new typos when someone adds call sites. The wanted outcome is correct, consistent spelling everywhere, with the text users see left unchanged.

In this file the status label is set to str_WriteInProgreess in ten places. Each one sits at the point where a write sequence starts or advances, usually right after bStatus_NFC_Write_In_Process is incremented. The field is declared elsewhere with the English text "LED driver is found, please wait, do not remove programmer". The Chinese table also uses the same misspelled name as its key, "str_WriteInProgreess". The extra "e" is a plain typo. It has spread to every call site.

I rename the field to str_WriteInProgress and update every reference across the project in one go. That covers this file, the other timer or handler file that sets the label after write_operation = true, and the localization key string. I could keep the old name and add an alias, but nothing outside the project consumes it, so an alias would only leave two spellings to maintain. The key needs extra care. It is a string literal in a dictionary, so the compiler will not catch a mismatch. If the lookup maps keys to field names by reflection or by name, a renamed field with a stale key would quietly fall back to English. That mapping mechanism still needs a look to confirm that key and field name have to match.

While I am here I fix the related misspellings that have the same kind of cost. I rename nfv_v2_set_read_dly_ms to nfc_v2_set_read_dly_ms, nfc_v2_offline_write_singal_block to nfc_v2_offline_write_single_block along with all its callers, and strSwVesionNFC to strSwVersionNFC. I also rename iL1L0 and iL1H0 to PrgVerMain and PrgVerSub, since they hold the programmer's version bytes and the label displays them as "main.sub". None of these renames changes any value, buffer index or interval. The renamed delay constant is probably referenced elsewhere, so I have to update its uses too, or the build breaks.

Because this is a pure rename, a clean compile is most of the proof. Any reference I miss to a field, constant or method shows up as a build error. The one thing the compiler cannot check is the localization key, so a test should switch to the Chinese language, start a write, and confirm the label shows the translated "已找到LED驱动器" message rather than the English fallback.